Callers of the `VBoxClass` COM wrapper can't read or set a box's name or its options directly on the class. The interface `IVBox` exposes `Name` and `Options`, but the class doesn't. The class should expose both, so that callers can reach them without casting to the interface.

`VBoxClass` is a ComImport wrapper that implements `IVBox` and `VBox`. Every member on it is an extern InternalCall that the runtime forwards to the native object. `IVBox` declares `Name` at DispId 1 as a BStr and `Options` at DispId 2 as a VARIANT, marshalled as Struct, that holds the list of VOption objects. The class needs matching public virtual extern properties with the same DispIds and marshalling.

The DispIds must follow the type library, not declaration order, as the class comment already notes. The marshalling has to match the interface exactly, including `In` on the setter parameters. `Options` stays typed as `object` rather than a typed collection, because the native side hands back a VARIANT and the caller unpacks the VOption list. The property pattern matches the one used by `VOptionClass` and `VCommandClass`. A test should confirm that setting and getting `Name` round-trips and that `Options` returns the variant holding the option list.